The MiniGameTests test file has two small tidiness problems. It imports UnityEngine.SceneManagement even though no test uses it. The comment above the Throw helper leaves the computer's behaviour as a loose sentence after the landing rule, which blurs the order of events. Both should be tidied so the file reads cleanly.

The test class imports UnityEngine.SceneManagement, but as far as I can tell nothing in it relies on scene management any more. I'll still search the file for SceneManager and Scene references before dropping the import. The compiler will confirm it either way, since a missing namespace fails the build at once. Leaving the import in place adds noise and suggests a dependency that isn't there.

The comment on Throw describes one turn: the throw button, the aim held ahead of the ball, the release, and then the landing, where a null landing sends the ball out over the edge. The note that the computer picks its shot and throws by itself sits on its own line after all that, so it reads like an afterthought. Its place in the sequence is unclear. I'll fold it into the release step as a parenthetical, because that is where the computer acts, and leave the landing clause last. The method body, including the check on PetanqueIAManager and isIA, stays as it is. Neither change alters behaviour, so no new test is needed; the existing tests only have to compile and pass.